The UI code still wraps `Instantiate` results in explicit casts, such as `(Animator)` for the unlock animation and `(BattleTutorialMessage)` for the skills tutorial messages. These casts add noise and hide type mismatches until runtime, which makes the code harder to maintain. The calls should read as plain, type-inferred instantiations, consistent with the matching cleanup elsewhere in the codebase. Behaviour must stay exactly the same.

Right now the slot unlock routine clones `unlockAnimationPrototype` and casts the result to `Animator`. The skills tutorial coroutine clones `WorldMap.current.tutorialMessagePrototype` twice and casts each clone to `BattleTutorialMessage`. These casts are leftovers from the untyped `Instantiate` that returned `Object`. As long as the prototype fields are declared with those component types, the generic overload gives back the right type directly. The cast is then redundant, and dropping it means a wrong field type fails at compile time, not as an invalid cast at runtime. I'll confirm the declarations of `unlockAnimationPrototype` and `tutorialMessagePrototype`. If either is declared more loosely, for example as a plain `Object`, removing the cast would break the code that uses `msg.isVisible`, `Close`, `SetLocalizedText` or `GetComponent`.

I'm deliberately not changing anything else. The position arithmetic, the parenting, the `opacityController` wiring and the waits all stay as they are. The same pattern is being cleaned up in the spells popup, the cloth mesh copy and the spell cloning, so this file follows them. There's no new behaviour to test. The check that matters is that the project compiles, and that the unlock animation and both tutorial messages still appear, take their text and close as before.